The static table of DbProviderFactory instances is a plain Dictionary. AddDbProvider writes to it under a lock, but other code reads it with no lock. A read that overlaps a write can fail or return wrong results. The table should stay correct when one thread registers a provider while others read it.

Today DbProviderFactorys is a static Dictionary<string, DbProviderFactory>. AddDbProvider does a check, takes lockOjbect, checks again, then calls Add. The comment there admits that reads elsewhere take no lock. The lock only keeps two writers apart. It does nothing for a reader calling ContainsKey or the indexer while Add is resizing the buckets, and a plain Dictionary does not support that. I could wrap every read in the same lock, but that puts contention on each lookup and depends on every caller remembering to do it.

Switching the field to ConcurrentDictionary makes lock-free reads valid and keeps the public surface of AddDbProvider the same. I'll keep the lock and the double check so the first registration for a name still wins as before. Add becomes TryAdd, since ConcurrentDictionary offers TryAdd and is normally used through it. The file needs a using for System.Collections.Concurrent. The other reads of DbProviderFactorys probably compile unchanged against the new type, but each one still needs a look. A test should register the same name from many threads while others read, and check that nothing throws and the first factory stays in place.